Right-click menus on the goods list and the performance goods-score list are wired up inconsistently: one is declared with a bare `contextmenu` attribute, and the other has no menu hookup at all. Both should attach their menus through the CSS `context-menu: selector(...)` style so the menus open the same way everywhere.

Today the goods list in the fenxiao goods window is marked up as table#goods_list[multiple][contextmenu=#goods_list_mnu]. The harness prints that attribute set in its XCALL trace. In the performance rule window, table#goods_score_list[multiple] carries nothing that names a menu, even though a #goods_score_menu apparently exists for it. The fix I intend is to move both tables to a style attribute, context-menu: selector(#goods_list_mnu) and context-menu: selector(#goods_score_menu). That is probably the form the UI engine actually honours. Keeping the attribute and only adding the style would leave two sources of truth. Other windows may still use the old attribute, and that needs a look.

Because the trace echoes every attribute of the element, the XCALL expectations in both test classes must change with the markup. The next_page call on goods_list and the attach call on goods_score_list should now show the style attribute verbatim. These tests pin that exact text, so a stray space or a wrong menu id fails them.